When the application restarts itself with a fractional delay, the generated batch script passes a decimal such as 1.5 to `timeout`. `timeout` accepts only whole seconds, so the wait breaks. The restart should always wait at least the requested time. The launcher class and its elevated-start method should also take the project's "starter" naming, so callers need updating.

`Restart` hands its delay to `StartDelayed`, which interpolates `delaySeconds` directly into the `timeout /t` line of the script it writes to the temp folder. `delaySeconds` is probably a floating-point value. Any fraction then reaches `timeout` as a decimal string, which it cannot parse. That string may even use a comma, depending on the current culture. I could change the parameter to an integer, but callers seem to pass fractional delays, so I keep the signature and convert only where the script is built. I round up with `Math.Ceiling` and cast to int, which needs `using System`. Truncating or rounding to nearest could shorten the wait below what the caller asked for, or drop it to zero.

I am also renaming `ProcessLauncher` to `ApplicationStarter` and `RunElevated` to `StartApplication`, along with the header comment. Every caller must be updated. A negative delay probably still deserves a look, since `timeout /t -1` behaves differently from a short wait. A test should check that a delay of 1.5 produces "timeout /t 2" and that a whole value such as 3 stays "timeout /t 3".